The offer module keeps its own catalogue of articles (goods, services, sets) with net prices A–D and set contents. This catalogue is separate from the company's product data, so offers can show articles, prices or set components that differ from what the rest of the company system holds. Offers should use the company's own products instead: their type, unit, VAT rate, net selling prices keyed by price-type letter, and set components. That way an offer always matches the catalogue users maintain elsewhere, and there is no second copy to keep in sync.

Today the article service in the application layer reads everything from the `CatalogArticle` set. The full list is ordered by `Code`. A set's components come from `SetArticlesIds`, looking each one up by id and skipping missing ones. A single article is found by id. The short queryable projects `Id`, `Code`, `Name` and `ArticleType`. `MapArticle` copies the entity into an `ArticleDTO`, including a copy of its `NetPrices` dictionary. The problem is that `CatalogArticle` is a private model of the contacts module. Its prices and set contents are stored apart from the company's product tables, so the offer catalogue and the company catalogue can diverge.

The company side already has the right entities: `ProductsShort` for the product row, `ProductSetComponent` linking a set to its products, `ProductSellingPrice` with a net price per product and price type, and `SellingPriceType` whose `Symbol` carries the letter. I'll point every read at these and remove `CatalogArticle` from the model entirely rather than keep both, since keeping it would preserve exactly the duplication I'm trying to end. The DTOs stay the same, so callers of the service need no changes.

The tricky part is prices. They no longer sit on the article. They live in a separate table keyed by type id, and the DTO wants a `Dictionary<char, decimal>`. Rather than query prices once per article, I'll write one mapping helper that takes the context and a sequence of products. It loads the price types once into an id-to-first-letter-of-`Symbol` map, loads the prices whose type is in that map, and groups them into a lookup by `ProductId`. Each product then gets its dictionary from its own group, and a product with no prices gets an empty dictionary. All three read methods go through this helper. The single-article method becomes "filter by id, map, `SingleOrDefault`", which still returns null when nothing matches. Set components come from `ProductSetComponent` rows for the set id, resolved to products, with missing products dropped as before. An unknown set id now just yields an empty list instead of needing a special case.

Product type is stored as an integer. The mapping I intend is 0 for good, 1 for service and 2 for set, so I cast it straight to `ArticleType`. That only holds if the enum values line up, which I should check. I'll record the convention in the helper's doc comment. `Symbol[0]` assumes every price type has a non-empty symbol. Two types sharing a first letter would collide when the dictionary is built, which is probably acceptable for A–D but worth keeping in mind.

Beyond this file, the `CatalogArticle` class is removed from the model. Test fixtures that seeded it have to seed `SellingPriceType`, `ProductsShort`, `ProductSellingPrice` and `ProductSetComponent` instead. The custom filter test that added catalogue articles loses that seeding, and its filter source should be checked to see where it now reads products. Any other reference to `CatalogArticle` will break the build and needs finding.

The tests should pin down several things. Services and sets map to the right `ArticleType`, and a product with no type set comes out as a good. Prices arrive under the correct letters, so TOW1 gets A=100 and B=90 and USL1 gets A=50. A set's components resolve to the right products. The list is ordered by code. A missing id gives null. A test against a real company file should also confirm that codes, the A/B prices and set types come through end to end.